The UI scripts are cluttered with redundant casts, mostly `as T` or `(GameObject)` after `Instantiate` calls that already return the prefab's type, plus some doubled `(float)` casts. They add noise and warnings and make the spawning code harder to read. The codebase should drop these casts and keep behaviour exactly the same.

In `listItem_PvpOpponent.Instantiate`, the prefab is loaded with the generic `Resources.Load<listItem_PvpOpponent>`. It is then passed to `GameObject.Instantiate(prefab)` and cast with `as listItem_PvpOpponent`. The generic `Instantiate<T>` overload already returns `listItem_PvpOpponent`, so the `as` does nothing. Worse, it suggests that null could come from a failed cast, which cannot happen. Dropping it gives the same object and the same null behaviour if the load fails, so the assignments to `matchFoundMenu` and `opponent` that follow are unaffected.

The same pattern appears across other list items and menus, so I'm cleaning them up together. I only remove a cast where the argument is already strongly typed. Where `Resources.Load` is untyped, I keep the inner `as GameObject`, because that is what picks the generic overload. The arithmetic ones need care: dividing by `GetSummedFillWeight()` must stay floating-point once `pvpDailyKills` is cast. Removing `(int)` on `c.rank` only compiles if rank already converts implicitly to an int, which is worth checking. A compile plus a spawn of each list item is the real test.